The character select screen assumes there are exactly six characters. The random starting pick for player one, the offset that keeps player two off player one's slot, the loops that skip locked characters when cycling left or right, and the placement and rotation of each player's marker around the selection circle all use a fixed six. The rest of the screen already works from the real roster size. If the roster grows or shrinks, players can land on missing slots, cycling stops early or goes too far, and markers sit at the wrong angles. Everything on this screen should follow the actual number of characters.

In ChooseCharacter the roster size is already held in numberOfCharacters. The cycling code uses it to wrap the index, as in (currentCharacter + 1) % numberOfCharacters. But the same methods end their skip-locked loops on tries < 6. The start-up code also picks Random.Range(0, 6), then gives player two an offset of Random.Range(1, 6) mod 6. SetMark puts the marker at characterNumber * 2π / 6 on a circle of radius 0.6 and turns it by -characterNumber * 360 / 6. Two sources of truth sit side by side. They only agree while the roster is exactly six.

The fix is to use numberOfCharacters in every one of those places. I don't want a second named constant for six, because that would just move the duplication. The count is already used for wrapping, so it is the obvious single source.

Each fixed six breaks in its own way. With more than six characters, no random start ever lands on the higher slots. Player two's offset never reaches them either. A skip-locked loop can stop after six tries while still sitting on a locked character. Markers overlap, because six slots' worth of angle is spread over more slots. With fewer than six, Random.Range(0, 6) can return an index past the end of the locked and animals arrays. After the change, Random.Range(1, numberOfCharacters) gives an offset from 1 to n−1. Taken mod n, that still guarantees the two players start apart.

Some edge cases need thought. With a single character, the offset range collapses and both players share slot 0, which is unavoidable. If every character is locked, the loop now makes exactly one full lap and stops back where it began. The Euler angle expression is likely integer arithmetic if numberOfCharacters is an int. That is exact for six, but for counts that don't divide 360 it truncates, so I should check the type. If it truncates, I'll make the division float, so markers stay in line with the sine/cosine position, which is computed in floats. The comments still talk about "1..5 mod 6" and "each slot adds 60 degrees". That is only true for six, so I'll reword them. I also need to confirm that locked, animals and PP are sized from the same count.

Tests should pin down behaviour with the count left at six: start picks, offsets, cycling and marker angles should match what happens today. With another count, say four or eight, they should check three things. Player two's start never equals player one's. Cycling visits every unlocked slot and ends within one lap. Marker k sits at angle k·360/n.